A countdown timer always starts from 4, even when a different allowed time is set on it in the editor or on the instance before it wakes. The countdown and its on-screen text should start from whatever allowed time was actually configured.

Right now `currentTime` is copied from `allowedTime` only when the object is constructed. At that point `allowedTime` still holds its default of 4, because the engine applies serialized editor values afterwards. `Awake` then finds the child `Text` and calls `UpdateTimerText`, so the first text displayed, and the countdown itself, use that stale 4. The same happens when a test builds the component with an initializer setting `allowedTime` and then calls `Awake`.

I'll assign `currentTime = allowedTime` at the top of `Awake`. That runs after serialized values are in place, and it runs before `UpdateTimerText`, so the first displayed value is already right. Doing the copy in `Start` would leave `Awake` showing the wrong number for a frame. Any value copied at construction is simply overwritten, so the default case still starts at 4. The class summary comment needs to say that the copy now happens in `Awake`.

A test should build a timer on the existing "countdown" object with `allowedTime = 2`, call `Awake`, and assert that the countdown text reads "2".